The setpoint form no longer compiles against the current AccessLvl library. The library's TableCmd.Button members have been renamed to upper case, and the edit action is now called UPDATE. Paging, close, print and edit in the setpoint form must keep behaving as they do now. That includes the empty-page case, which closes the form the same way the close button does.

Today tableCmd_Click switches on AccessLvl.TableCmd.Button values written in mixed case: Next, Prev, Last, First, Close, Print and Edit. The page-loading routine also calls tableCmd_Click with Button.Close when a page comes back empty. The enum now uses upper-case names, so each of these references has to be renamed. The mapping is one-to-one for NEXT, PREV, LAST, FIRST, CLOSE and PRINT. Edit has no upper-case twin; its counterpart appears to be UPDATE, and the Setpoint edit branch should move there. I'm keeping the behaviour of every branch exactly as it is: load the adjacent, first or last page, close the form, print the current row with Setpoint.xml, or open the current Setpoint for editing when one exists. I'm not adding compatibility aliases, because the other forms are switching to the new names directly.

The sibling SetpointListForm used Button.Back for close and now moves to CLOSE. The help form's button type and the DebugLVL constants in the configuration form are also changing alongside this. Any other caller of the old names still needs a look. A test should check that each button value reaches its handler, that UPDATE with no current setpoint does nothing, and that an empty page still closes the form and then updates the page count.